GarleTix still declares its image type with the old RENSAFEN type and its eGIF member. The rest of the Symbol fingerprint import now uses the MUGPDA image type, and its GIF value has no "e" prefix. GarleTix should use that same type so it builds and passes a consistent image type to callers and the capture dialog.

Right now the class stores m_eImageType as clsIFImportUI.RENSAFENImageType, and it starts as eGIF. The comment says GIF stays the image type until the caller sets another or a successful Display returns one. The explicit interface property clsIFImportUI.ImageType also returns and accepts RENSAFENImageType. frmFingerImport now declares its own m_eImageType as clsIFImportUI.MUGPDAImageType. It defaults to MUGPDAImageType.GIF and imports MUGPDAIFImportUI. So the interface GarleTix implements probably now exposes MUGPDAImageType, and the old type no longer lines up.

The narrowest fix is to retype both the field and the property to MUGPDAImageType and change the default to GIF. The default behaviour stays the same. I don't want to add a conversion between two enums. I still need to check the property's getter and setter bodies and any place that copies m_eImageType into the dialog before Display. A test should confirm that a fresh instance reports GIF and that a value the caller sets makes it through to the dialog.